Labels for search hits in the Citavi shell come from the localized property name. For some properties that name is not the plain form the hit labels need, so the labels read oddly. The labels for every kind of hit should show the plain localized property name, both alone and after the "Location n -" or task prefix. The colon should stay exactly where it appears today.

Each hit gets its label text from propertyHits[i].Property.GetNameLocalized(), in four places. One is the non-knowledge-item case. One is the location case, prefixed with Resources.Entities.Location and the one-based index. One is the reference task case, prefixed with ReferenceTask_Singular and its index. The last is the fallback, the only branch with no AppendColon. GetNameLocalized probably gains, or already has, a boolean that switches off an extra part of the name that doesn't suit these labels. I'll pass false at all four call sites rather than strip text from the result afterward. Stripping would mean guessing at formatting that the name method already controls.

The knowledge-item branch between these sites isn't changed here, so I should check whether it also builds text from the property name. Other callers of GetNameLocalized elsewhere probably keep the default. I still need to confirm what the parameter means and what its default is. A test should pin the label text for a location hit, a task hit and a plain hit, including the colon being present or absent as now.